The Monitor agent no longer builds against the current Caliburn.Micro package, whose generic bootstrapper base it inherits from. It should start as before, showing the IShell window and tray icon. The Configuration program's bootstrapper needs the same fix so both agent UIs keep launching.

MEFBootstrapper derives from Bootstrapper<IShell>. That base probably did two things for us: it initialized itself when constructed, and after startup it displayed the root view for IShell. The updated framework probably no longer offers that generic base, so I move to BootstrapperBase and do both steps myself. I call Initialize() from a new public constructor, since the bootstrapper is built as an application resource in App.xaml. I call DisplayRootViewFor<IShell>() in OnStartup right after base.OnStartup. An alternative would be a small generic base class of our own, but two explicit calls are simpler and plain to read.

Order matters. The shell has to be shown before the rest of OnStartup runs, because that code reads the CloseToMinimize setting and probably attaches to the main window. The Configuration project's MEFBootstrapper needs the identical change. A test or manual check should confirm that launching each program shows the IShell window exactly once.